The SceneObject extension helpers no longer compile against the current actions library. The interval action types they build on were renamed: the delegate, interpolation and sequencing actions now use their interval-specific names. Visibility/removal helpers, the scale helper and the sequence runner need to keep behaving exactly as before. Callers in the Ext layer should see no behaviour change.

This extension class builds action lists out of FuncAction for showing or removing an object. GetScaleAction uses InterpolateAction<Vector2D>, and StartSequenceAsync wraps its parameters in a SequenceAction. The actions library now exposes these as FuncIntervalAction, InterpolateIntervalAction and SeriesAction, so the old names no longer resolve. The fix is a straight rename at each construction site. I keep the surrounding logic as it is: visibility is set inside the delegate, removal is added only when isNeedRemove is true, the scale value-change handler still writes obj.Model.Scale, and StartSequenceAsync still wraps the params array in a single action that it passes to StartActionAsync. I also add a using for Core.Utils, which the renamed types or their helpers probably need. I should confirm that nothing else in the file depends on it.

The interpolation utility class in Ext.Utils gets the same rename. There the time function also has to be adapted: the new WithTimeFunction apparently takes a single ratio, so the three-argument timeFunc is called with fixed 0 and 1 bounds. A test should check that StartSequenceAsync runs its actions in order, and that removal happens only when isNeedRemove is true.